The IMAP connection pool can lose or corrupt entries when connections are released concurrently. Releasing a connection whose refcount drops to zero can evict a different connection that is now pooled under the same folder. Also, releasing an idle folder connection reads the pool without synchronization. Releases should be reliable under concurrency.

Right now, when `connection.Release(idle)` returns 0, `ReleaseConnection` calls `connectionPool.Remove(mailFolder)` unconditionally. By that time another caller may have replaced the pool entry for that folder with a different `ConnectionPoolEntry`. When that happens, we drop a live connection that isn't ours. I'll look up the current entry first and remove it only if it is the same object (`pooled == connection`). The re-add check (not dead, pool empty) stays as it is. I'm not removing by folder and re-adding afterwards, because that would still lose the other caller's connection.

`ReleaseIdleConnection` calls `TryGetValue` on the dictionary without taking `connectionPoolLock`, and Dictionary isn't safe for concurrent reads and writes. I'll do the lookup under the lock but call `ReleaseConnection` outside it. That method probably takes the lock itself, which I still need to confirm, and holding it here could deadlock or re-enter. A test should release a stale entry after the folder's slot has been repooled and assert that the new entry survives.